The sales-girl dialogue table in SalesPersonsTextureChange is called `MyString`, which says nothing about what it holds. Alongside it, other unclear names need cleaning up: misspelled members like `MapUiMarkerr` and `MarinaOff` for the Maria character, and a bare `-1` for screen sleep. The wanted outcome is readable, correctly spelled names with no change in behaviour.

The class holds a fixed array of 22 promotional lines, one per vehicle, indexed by the Speak argument from CanTalk. The typing coroutine reads `MyString[index]` into `tempText` and reveals it character by character into the TextMesh. The name `MyString` hides that this is the sales girl's dialogue, so I'll call it `SalesGirlTexts`. It's a private field, so the only reference to update is in the coroutine, and the order and contents of the strings stay exactly the same. The doc comment warns that reordering changes which vehicle says which line.

The same cleanup touches other files. `MapUiMarkerr` becomes `MapUiMarker` in AfterRamp and CharEnter. `MarinaOff` becomes `MariaOff`, and because MariaDrugPopUpHandler calls it through `Invoke` with a string, that string literal has to change too, or the call fails only at runtime rather than at compile time. The raw `-1` becomes `SleepTimeout.NeverSleep`. The Unity public field rename probably needs the scene or prefab references checked, because the serialized value can be lost. To test, trigger a few Speak indices and check the same lines appear, and check Maria still hides after task completion.